Budget items (PresupuestoItem) that are already linked to a purchase order or a production order can still be edited or deleted from their budget version. That breaks the link between the budget and the orders built from it: an order can end up pointing at an item that has changed or no longer exists. Once an item has either order, it should be locked against deletion and against edits.

Today `Eliminar` runs a DELETE on PresupuestoItem that filters only by `Id` and `PresupuestoVersionId` and returns `Orden`. If no row comes back, it answers "El registro no existe."; otherwise it closes the gap by lowering `Orden` for the later items. The update method likewise filters only by `Id` and `PresupuestoVersionId`. Neither checks `OrdenCompraId` or `OrdenProduccionId`, so an item tied to an order is treated like any other. The plainest fix is to add `OrdenCompraId IS NULL AND OrdenProduccionId IS NULL` to both WHERE clauses. That makes the guard part of the same statement. The alternative, reading the row first and then deciding, needs a second query and leaves a window between the check and the write.

One side effect: a locked item in `Eliminar` returns null, just like a missing one, so the user gets "El registro no existe.", which is misleading. I leave the messages as they are for now, but that wording probably needs a look. Because the `Orden` shift runs only when a row was really deleted, the ordering stays consistent. I still need to check how the update path handles zero affected rows, since the lines around it don't show whether it reports anything. Tests should confirm that an item with either order id set survives deletion and keeps its values after an update, and that unlinked items behave as before, including the reordering.